The status-text helpers in the character UI, GetStatus, GetStatusDamage and GetStatusHpMana, build their pieces in locals named status1 to status5. Those numbers do not match the placeholder positions the pieces fill: the total goes into {0} while the variable numbered 1 holds the bonus, and the hp/mana helper uses yet another order. This makes the code easy to misread when someone writes a custom format or edits the helpers. I want each piece named for what it holds, with the displayed text staying exactly the same for every format.

Each of the three helpers builds a few formatted pieces and then passes them to string.Format in a fixed order. In GetStatus and GetStatusDamage, status1 holds the combined equipment-plus-buff bonus, status2 the total, status3 the equipment share and status4 the buff share, and the call passes them as status2, status1, status3, status4. In GetStatusHpMana, status1 is the current/max text, status2 the bonus, status3 the total, status4 equipment and status5 buff, and the call passes status1, status3, status2, status4, status5. Someone who reads the numbers as positions gets it wrong twice, and the comments above each return have to explain what the names ought to say.

The root cause is only naming. The logic itself is consistent: a zero bonus, share or total becomes an empty string rather than "(+0)" or "0", a damage range shows when either end is nonzero, and HP/mana current and maximum go into statusHpManaAmountFormat without N0 formatting. I don't want to touch any of that. I only want the names to carry the meaning, so I'll use bonusText, totalText, equipmentText and buffText in all three methods, plus currentMaxText for the HP/mana pair. With the same vocabulary in every helper, it's easy to see that {0} is the total in the first two and current/max in the third.

The code suggests other options. I could renumber the locals so status1 is {0}, and so on. That fixes the mismatch, but the names still say nothing about content, and the HP/mana helper would have a different meaning for each number than the other two. I could also pull the repeated "nonzero ? format : empty" pattern into a small helper. That would be a fine cleanup, but it changes more than the naming problem calls for and makes it harder to be sure nothing changed. I'll keep each expression exactly as it is and change only the identifier.

The edge cases are all about keeping behaviour the same. The argument order in each string.Format call must map the same values to the same positions as today. In GetStatusHpMana in particular, the total must stay at {1} and the bonus at {2}, even though they are declared in the other order. The conditions must stay byte-for-byte, including the `||` in the damage checks, and the current/max text must keep passing raw floats rather than N0 strings. The existing comments about positions still hold and read better next to the new names.

The same naming cleanup is going on elsewhere. In the raycast targeting code, lastHit actually records the first non-entity hit and is becoming firstHit. In the trade list, SpawnCount is becoming camelCase. In the inventory drag-and-drop handler, the two index variables get clearer names. None of these change behaviour either. In this file, the locals are method-scoped, so nothing outside the three methods refers to them.

A test should pin the output strings before and after for each helper. It should check GetStatus with a nonzero total and bonus, and with zero values, so the blanks stay blank. It should check GetStatusDamage with a 0~4 bonus, so the either-end rule still shows the range. It should check GetStatusHpMana with a custom format that uses {1} through {4}, so the total and bonus positions can't silently swap. It should also run a custom generic format that uses {2} and {3}, to confirm the equipment and buff shares still land where they did.